The API wrapper methods (GetAnnouncementOutlines, GetAnnouncementDetail, IncrementCollaborationCounter, GetRewardDeliveredRanks, ReceiveRankRewards) share one lock so that only one call reaches the client at a time. A call that is cancelled or fails while still waiting for the lock can still release it in its cleanup. That frees the lock while another call is using it, and two requests can then run at once. Each call should release the lock only if it actually acquired it. Every outcome should still be handled: success, failure, and cancellation both before and after acquiring.

Each wrapper method awaits `_lock.WaitAsync(ct)` inside a try block, then posts through `_client.Post` with `ConfigureAwait(false)`. In the finally block it runs `if (_lock.CurrentCount == 0) _lock.Release();` and then calls `OnResponse`. The comments say the lock lets only one call of this kind reach the client at a time. The finally block runs on success, failure and cancellation.

The problem is that `CurrentCount == 0` describes the semaphore, not the caller. Suppose call A holds the lock and call B is waiting on `WaitAsync(ct)`. If B's token is cancelled, `WaitAsync` throws before B ever gets the lock. B's finally block still runs, sees a count of zero because A holds the lock, and releases it. Now the lock is free while A is still inside its post, so a third call C can enter and run alongside A. When A finishes, it sees a count of zero again (C holds the lock) and releases. The semaphore is now out of step with who is really inside. The check also can't be made reliable with a different condition, because between reading `CurrentCount` and calling `Release` another thread can change the count. That risk is real here, since everything after the `ConfigureAwait(false)` await may run off the main thread.

The fix I want is per-call ownership. I'll keep a local flag, false at the start, and set it to true on the line right after `WaitAsync` completes. The finally block releases only when the flag is set. I considered moving `WaitAsync` above the try, which is a common pattern. That would skip the finally block on a cancelled wait, so `OnResponse` would no longer be called with null. The existing comment says that null callback is intended. Keeping the wait inside the try and adding the flag preserves that logging behaviour and changes only the release decision. I'll also update the comment above the release so it describes the new rule instead of the count check.

Edge cases: if `WaitAsync` throws `OperationCanceledException`, the flag stays false, nothing is released, and `OnResponse` still gets null. If the post throws or is cancelled after acquisition, the flag is true and the lock is released exactly once. On success the response is returned and the lock is released. Nothing sits between `WaitAsync` returning and the flag being set that could throw, so there is no window where the lock is held but the flag is false. The release still happens before `OnResponse`, so a slow logger does not block queued calls.

The same pattern appears in all five methods, and I'll apply it the same way to each. The local name follows the existing double-underscore style of `__response__`. If other methods in this class, or sibling classes built the same way, use the `CurrentCount` check, they probably need the same fix. That still needs a look.

A test should start one call, hold it inside a fake client's post so it keeps the lock, then queue a second call and cancel its token while it waits. After that cancellation, a third call must not reach the client until the first one finishes. Once everything settles, `_lock.CurrentCount` should be back to its initial value. Separate cases should check that a post that throws still frees the lock for the next call, and that `OnResponse` receives null for a wait that was cancelled.